Table names are only checked for uniqueness within their own worksheet. Two worksheets in one workbook can therefore hold tables with the same name, which Excel forbids. Both renaming a table and generating a default table name should keep names unique across the whole workbook.

Today the Name setter checks the new value only against Worksheet.Tables, and the default-name generator loops only while this.Contains(tableName) for the current collection. A name used on another sheet goes through unnoticed. Since Excel treats table names as workbook-wide, the fix is to also look through every worksheet in Workbook.Worksheets, in both the setter and the "Table" + TableCounter generator. The generator keeps bumping Workbook.TableCounter until the name is free everywhere.

The tricky case is copying a worksheet. The copy's tables start with their source's names before the copy is in the workbook, and TableCollection.Add(Table) renames them later. A workbook-wide check at that point would throw. So I apply the cross-sheet check only when Workbook.Worksheets.Contains(Worksheet.Name). The local check still always runs. Tests should cover a duplicate name on another sheet throwing InvalidDataException, default names skipping names used on other sheets, and copying a sheet with tables not throwing.